The instrument connection class leaks resources and drops some notifications. Disposing it leaves the ping timer running and the login and busy wait handles unreleased. A connection-state change that only PropertyChanged listeners care about is never reported. Disposal should clean up fully, and both kinds of listener should be told about state changes.

In the connection-state setter, listeners are only notified when ConnectionStateChanged has subscribers. The notification goes out on a pool thread. An object that only subscribes to PropertyChanged, such as a UI binding, never hears about a state change unless some other code happens to hook ConnectionStateChanged. I'm widening that guard so either event having subscribers sends the notification. The body of that block probably already raises both events, but I still need to check that it null-checks each one separately, since now one may be set while the other is null.

Dispose(bool) already unhooks the comms events and disposes _commandsInProgress and Limits. It leaves _timer, _loginEvent and _commsBusy alive. I'll stop and dispose the timer and dispose both handles inside the same isDisposing branch, so the existing _alreadyDisposed flag keeps a second call harmless. The remaining risk is a timer tick or a pool-thread callback that is already running and touches a disposed handle. That path still needs a look.

A test should check two things. First, a PropertyChanged-only subscriber receives a state change. Second, a double Dispose does not throw.